The notification code that scans registry subkeys for a named value opens a parent key and then every subkey beneath it, but never closes any of them. Because the scan can run repeatedly and visit many subkeys, the registry handles pile up for the life of the process. Each opened key should be released once it has been read, and the values returned must not change.

Right now, for each base key, the loop calls OpenSubKey(keyPath) to get the parent, then calls OpenSubKey again for every name from GetSubKeyNames. It reads the value whose name matches valueName, ignoring case, and adds it to valuesPerSubKey if that subkey name isn't already there. Nothing disposes the parent or the subkeys. That includes the early continue paths, where a key is null or has no subkeys or values. Every pass therefore leaks one handle per subkey visited, plus one for the parent. I'll put each OpenSubKey result in a using block so the key is disposed on every exit from its scope, including continue. Adding explicit Close calls before each continue would be easy to get wrong. The null checks stay inside the using, since disposing a null resource is fine.

I'm not touching baseKey here. Whether its owner disposes it still needs a look. The lookup logic stays as it is: the first base key that yields a matching value for a subkey name wins, and GetValue(...).ToString() is still called as before. A test should check that the same dictionary comes back for the same registry layout, including keys that have no subkeys or values.